On a purchase line, using the keyboard to step the expiry date back to a month before tomorrow misbehaves under Mono: its date picker throws instead of refusing the date. The date should stay at the earliest allowed day, tomorrow, as it does on Windows. A test should pin this down.

Today the sitem constructor sets ExpDate.MinDate to tomorrow. Windows' DateTimePicker quietly refuses a keyed or picked date below MinDate. Mono's picker throws on such a date instead, so pressing Right, Right, Down on a fresh line's expiry date can take the app down rather than leaving the date alone. I keep the earliest allowed date in one field, expMin. On Windows I still set MinDate. Under Mono, found by checking for the Mono.Runtime type, I only set Value to expMin. A ValueChanged handler then clamps any value below expMin back up to it.

The clamp also runs on Windows, where MinDate should already stop an earlier date, so it should do nothing there. The test in PurchaseTests scans item D4 and sends those three keys through the protected OnKeyDown by reflection. It asserts the picker's Value ends at Today.AddDays(1).